The private fields in ComponentManager have names that don't match what they hold. The field behind AllocateDockingPane is called activeUri, but it is the XmlFile that stores every entry the class reads and writes. The field behind BuildAssembly is called firstNames, but it holds the DatabaseOptions instance. Anyone reading the constructor or the property accessors is misled about what each field is. Please give both fields names that describe their contents, and make no change in behaviour. The same kind of cleanup is under way in BookmarkList.

ComponentManager keeps two private fields. One is an XmlFile named activeUri, and the string properties and the BuildAssembly setter use it as a key/value store. The constructor puts DomainList.lineHandle under DomainList.activeUrl. It also nests a PaneScope with version "1.7" under DomainList.managerDisposed. DisconnectFile and the extension property read entries by key name and write them through domain keys. The other field is a DatabaseOptions named firstNames. It sits behind BuildAssembly, whose setter mirrors the options' AllocateDockingPane into DomainList.outputMap, or writes null there when the options are null. Neither name says what the field holds. "activeUri" is especially misleading because it looks like the DomainList.activeUrl key written right beside it.

I'm renaming the XmlFile to dictionary and the DatabaseOptions to options, because those are their roles. I could also rename the internal properties, since AllocateDockingPane, DisconnectFile and BuildAssembly are no clearer. But other code probably calls them, so renaming them would spread into callers across the project. Keeping to private fields means nothing outside this class has to change. BookmarkList gets the same treatment in this pass: its fields become widths, arrays, scaleWidths, manager, defaultWidth and fallbackValues, and its members keep their names.

Every read and write of the two fields has to change: the constructor, the AllocateDockingPane getter and setter, both string properties, and the BuildAssembly getter, null check and both branches. Missing one won't compile, so the risk is low. The keys, the default "1.7" string and the null handling stay exactly as they are. That includes the existing comment about DisconnectFile reading "Version" by name while writing through DomainList.wrapperInstance. I'm not touching that pairing here.

Since the behaviour should be identical, tests should pin down the observable state. A fresh instance should hold DomainList.lineHandle under DomainList.activeUrl and a nested entry with version "1.7". Setting BuildAssembly should put the options' AllocateDockingPane under DomainList.outputMap, and setting it to null should store null there. The getter should return whatever was assigned. AllocateDockingPane should return the backing XmlFile and accept a replacement.